When an asset and its linked asset (for example a meter and its probe) both fail the same state, only one of them gets that failed state. Depending on which schedule entry comes first, the probe can lose its own overdue state. Each asset should keep its own failure.

Right now the failed-state set is built by joining the interval-based and the latest non-interval-based failed states, then calling DistinctBy on FailureStateId alone. Each of those entries carries both a FailureStateId and an AssetId. So when the asset and its linked asset fail the same state, only the first entry survives, and the existing comment admits this. If the host's schedule rows come first, the state goes to the host and the probe we are updating ends up without it. The fix is to make the distinct key the pair of FailureStateId and AssetId. I keep DistinctBy, although Union alone already collapses true duplicates.

The code that reads failedStates probably handles more than one entry per state id, but I still need to check it. I also need to check how newFailedStateIds relates to it. The test sets up a probe and a host that both have the Annual calibration. The host gets the lower id so its rows come first. The test then calls UpdateAssetState on the probe and asserts that the probe gets its own Overdue relationship.